The client-side RPC class in the ZalleVan anti-cheat mod still has noisy logging calls. Each string passed to AcLogger.LogInfo and AcLogger.LogDebug carries a redundant (object) cast. This makes the code harder to read and breaks with the cleanup going on in the server-side and patch classes. The logging calls should read like ordinary calls with a string argument. The log output, the message text and the RPC registration and invocation behaviour must stay exactly as they are.

In RPC, the client logs "Client: RPC Created." through AcLogger.LogInfo before registering the ZalleVan_* routed RPCs. Later it logs "Sending info to server: Plugins Loaded" and "Sending info to server: Client Detected Plugins" through LogDebug, around writing the joined ClientFoundDLLs into a ZPackage and invoking ZalleVan_RequestLoadedDLLs on the server peer. Each message is a string literal with an explicit (object) cast. The cast adds nothing, because the logger's methods probably take an object parameter and a string converts to it implicitly, so the same overload gets picked either way.

The same cleanup is being done elsewhere. ServerBypassCheck loses its (object)peer null checks and gets clearer local names. RalriNix renames sender1 to peer. StaminaCheck folds a temporary flag into the if. To stay consistent, I only drop the casts here. I don't restructure the logging or change the message text, because behaviour has to stay identical. The Register and InvokeRoutedRPC calls, the PluginsAlreadyLoaded assignment and the "=" separator all stay untouched. No logic changes, so the check is that the project still compiles against the logger's signature. A quick run should still show the same three messages at the same levels, and the server should still receive the DLL list.